In Profimodus, typing a quantity into a parts grid does not update that row's line price or the form's price total at once; the total only catches up later. The test of this screen should type the quantity the way a user does and check that the part's quantity, the row's price and the list-price total all follow immediately.

Today the KissTests Profimodus test calls Ui.TypeIntoCell with "7" on the first row and asserts only that the matching part's anzahl becomes 7. TypeIntoCell used to fire the grid's begin-edit, validating and validated handlers through reflection and set the cell value directly, which never goes through a real edit. With TypeIntoCell now starting a real edit, typing into the editing control and moving to another cell, and with the forms acting on CellEndEdit, the test can show that the edit reaches the screen. It should check more than the array.

I find the part index once and reuse it. Before typing, I compute the expected list total as the sum of anzahl times e_preis over all parts, adjusted by (7 − old anzahl) × e_preis for the edited part. This is computed before the edit, so it does not depend on the state afterwards. After typing, I assert that the row's cell 4 equals 7 × e_preis to two places, and that hp_5_hoch_bruttopreis's text contains the total formatted as currency. I use Contains because that label probably carries more text than the amount. LuftTests gets the matching check against its own gross-total label.